The code has a few naming and clarity problems that make it harder to read. In the smoothing-bin check, a local variable has the same name as a class constant and is written in constant style. This makes it hard to tell which value a comparison actually uses. The progress dialog's bar is still called an "FFT" progress bar even though other operations now use it for general progress. The median-threshold line also has a cast that does nothing. I want names that say what each thing is, with no change in behaviour.

In CheckAndFormatSmoothingBins, the local is declared as `int MAX_NUM_BINS`. It is set either from `this.MAX_NUM_BINS` when no firing-rate data is open, or from `(firingRateList.Length - 1) * 0.5` otherwise. It is then used as the upper bound for the clamp. The shadowing compiles because the constant is reached through `this.`, but a reader has to check each use to see which one is meant. The local is really a bound worked out at run time, so I'll rename it to camelCase `maxNumBins` and leave `this.MAX_NUM_BINS` and `this.MIN_NUM_BINS` as they are.

The clamp logic itself stays the same. The value is accepted when it lies between MIN_NUM_BINS and the bound, inclusive. It is raised to MIN_NUM_BINS when below and lowered to the bound when above. One odd case stands: with very short data, the computed bound can fall below MIN_NUM_BINS. That is outside a rename, so I'm not touching it here.

The progress bar rename crosses files. ProgressForm exposes `FFTProgressBar` backed by `_fftProgressBar`. The designer file creates, positions and adds that control and sets its Name string. UpdateProgressForm here calls `FFTProgressBar.PerformStep()`. I'll rename the property to `ProgressBar` and the field to `_progressBar`, and update the designer's Name, the declaration and the Controls.Add line to match. I'll also need to search the project for any other callers of the old property and rename them. A leftover reference would only show up as a compile error, so a full build is the real check.

Naming the property `ProgressBar` shadows the type name inside ProgressForm. Its declared type `ProgressBar` still resolves to the WinForms type, so I'll leave it. The `(double)` cast on the median result goes away because GetMedian probably already returns double. I needn't confirm that, since dividing by the double 0.6745 is floating-point division either way. No new tests are needed. Smoothing clamping and threshold values should behave the same before and after.